The map view code is cluttered with casts the compiler does not need. Examples are `(FrameworkElement)view.map` and `(IInputElement)view.hitTester`, plus `(IEnumerable<...>)` casts on arguments. They make the mouse handling and hit-testing harder to read. Remove them so the code is cleaner, with no change in behaviour.

Right now the mouse handlers in this file cast things that already have the needed type. The code does `((FrameworkElement)view.map).Cursor = null` to reset the cursor. It calls `a.GetPosition((IInputElement)view.hitTester)` before `SelectAt`. It casts `a.Item2` to `IEnumerable<Point>` for `RoadGeometry.IsPointInPolygon`, and it casts `result.GetItems()` to `IEnumerable<ChartLabel>` before `Owner.SetItems`. Every one of these is an upcast or an identity cast. Dropping them leaves runtime behaviour alone, provided overload resolution still picks the same methods, which I need to check for each site. The other map-editing views and `LinkModel` have the same noise, so I'm cleaning those up together.

The risk is a cast that actually picks an overload. If `SetItems` or `IsPointInPolygon` has a more specific overload, such as one taking a `List` or an `IList`, removing the cast would quietly switch which method gets called. I'll check the overload sets before dropping each cast. A test should confirm that clicking selects the same item, that polygon hit-testing with three or more points gives unchanged results, and that the cursor still resets.